In the unzip password window's code-behind, two local variables have misleading names. In the handler that opens the password manager, the window object is called `vm`, which makes it look like a view model, and this is confusing because it really does have a `VM` property of its own. In the combo-box selection handler, the selected item is called `password`, but it is a password-info record, not a string, and it sits right next to a `Password` property. Give both locals names that say what they hold. Behaviour must not change at all.

Today `PasswordMgmtBtn_Click` sends an analytics event and creates a `PasswordMgmtWindow` in a local named `vm`. If the main window exists and is visible, it centres the new window on its owner; otherwise it centres it on the screen. It then sets `vm.VM.RequriedPasswordMgmtState` to `EditPassword`, sets `from` to "UnzipWin", and calls `Show`. The chain `vm.VM` is exactly where the name hurts: the object is a window, and its view model is the `VM` property. `Password_ComboBox_SelectionChanged` casts `SelectedItem` to `ArchivePasswordInfo` and stores it in `password`. It then copies `password.Password` into the `Password` property, the text box and the password box. So the code reads `Password = password.Password`, where three names differ only by case and one level of nesting.

I'll rename the locals to `passwordMgmtWindow` and `passwordInfo`. I'll keep the `var` declarations, the null check and the call order exactly as they are. I could also tidy other things I notice here, such as the misspelled `RequriedPasswordMgmtState` or the public `from` field. Those are members of other types, and renaming them touches code outside this file, so they stay as they are. The same kind of local and parameter renaming is happening across the project's other files, which is probably why this file is in scope.

The edge cases stay the same. A null selection is still ignored, the owner branch is still taken only when the main window is both non-null and visible, and `Show` stays non-modal. Because the renames are purely local, nothing else needs to change. A test, or a manual check, should confirm that choosing a saved password fills both input boxes and the `Password` property. It should also confirm that the manager still opens non-modally in edit mode and is centred on the owner.